Bybit stop-limit orders on the linear category get their limit price on the wrong side of the trigger. A buy stop puts the limit below the stop price and a sell stop puts it above. Once the stop fires, the limit is already behind the market, so the order may sit unfilled while price runs away. The limit should sit percentRange percent beyond the trigger: above it for buys, below it for sells.

PlaceStopLimitAsync computes pricePercent as stopPrice * percentRange / 100. It then subtracts that amount for TradingOperationType.Buy and adds it for sells. A buy stop triggers when price rises through stopPrice, so a limit below the trigger is already under the market at trigger time and works as a passive bid rather than a bounded chase. The sign is simply inverted. The fix flips it, so Buy adds pricePercent and Sell subtracts it. The result is still rounded with Math.Round to TradeUtilities.GetPrecisionFraction(stopPrice). The summary comment states the old direction and example values, so it needs rewriting to match: stopPrice 100 with 2% gives 102 for Long and 98 for Short.

I keep the rounding as it is, even though it follows the decimal places of stopPrice and not the instrument's tick size. Changing that is out of scope. With 100.5 and 2% Long, 102.51 rounds to one decimal, which gives 102.5, and the comment should say so. A percentRange of zero leaves the limit equal to the trigger for both sides. A test should pin down both sides, the rounding case, and the zero case. Other callers of this method probably assumed the old direction, so they need a look.